The large-lot exit processing class in the DeviceManage namespace does not build in the lane-processing project as it now stands. It imports namespaces this build probably no longer references (record, hand-processing, hardware and messaging modules), and its uses of the card entity IssueManage are ambiguous inside this namespace. It should compile cleanly, with nothing else about its behaviour changing, so the lane services and their tests can run.

The exit class's using list still pulls in a long tail of namespaces: PYun.API.Request, the hardware and call-message parts of Framework, the DB utility, Npm and UShow helpers, BIZ2, the BizRacRecord models, the RecHand classes, card exchange and the Const model. As far as I can tell the class body no longer needs any of them, and some probably belong to assemblies this build does not reference, which would be a hard error. I drop them and keep only what the class still needs, including PYun.API, the charging-standard and system-setting BLL, IBIZ and the common entity, image, model and enum namespaces. The compiler will catch anything I drop too eagerly, so I rely on a clean build rather than guessing.

The subtler problem is the name IssueManage. Because this file lives in ElsaFen.MC.BLL.DeviceManage, lookup walks out through ElsaFen.MC.BLL first, and a sibling namespace called IssueManage there probably wins over the entity brought in by the top-of-file using of ElsaFen.Common.Entities. That gives a "namespace used as a type" error. Fully qualifying every use would be noisy, and an alias at file scope would be looked up too late to help. So I put a using alias for ElsaFen.Common.Entities.IssueManage inside the namespace block, where it is checked before the enclosing namespaces. The companion task module and the new helper classes do the same, so the whole namespace is consistent. What has to hold afterwards is that the project builds and the lane device tests run against it.